The shop window and the option window both give their heading label the same name, "title". Tests that look up scene objects by name therefore cannot reliably reach the option window's bold heading. The two headings need distinct names so each one can be found unambiguously.

Right now the shop window builder creates its "STR_SHOP" heading with Label("title", ...). The option window builder creates its "STR_OPTION" heading under the same name, "title", and attaches a setFont of type BOLD to it. A lookup by name such as Find<Text>("title") returns whichever object the search reaches first. So a test that wants to check the option heading's bold font and colour could end up inspecting the shop heading instead. I could make such a test search under its parent window, but giving each heading its own name is simpler and fixes every name-based lookup at once.

I'll rename them to "shopTitle" and "optionTitle". I still need to check whether any other code or prefab lookup depends on the literal "title" before renaming. The new widget test should pin down that "optionTitle" resolves to the bold font ("font_bold") with a green channel of 1.0.